The guidance-label font swap is copied into more than one model's font-resizing code: the old font is read, the new one assigned, and whichever the label no longer holds is disposed. This duplicated logic should live in one shared place, so every caller disposes fonts correctly and the behaviour cannot drift between copies.

Right now each place that resizes the guidance text creates a bold "Segoe UI" font at the clamped size (both copies clamp to a minimum of 10) and then repeats the same block. It keeps a reference to view.Guidance_Label.Font, assigns the new font, and checks with ReferenceEquals whether the label kept the old object. That check matters because the label does not take a font equal to the one it already has. If it kept the old one, the new font is disposed; otherwise the old one is. The logic is right but duplicated, and any fix to one copy could miss the other.

I'll put it in a protected helper in the base class that both models share, so each call site just builds the font and hands it over. I'm deliberately keeping the font construction at the call sites, since the size calculation differs between them. A test should cover both branches: assigning an equal font leaves the label's original object undisposed and disposes the new one, and assigning a different size disposes the previous font.